The GPS sentence parsing holds the converted latitude and longitude in two locals named `l` and `l1`. These are hard to tell apart, `l` looks like the digit 1, and neither name says what it holds. I want names that make clear which value is latitude and which is longitude, in decimal degrees. The parsed results must stay exactly the same.

The constructor turns the ddmm.mmmm latitude and dddmm.mmmm longitude strings into decimal degrees. It takes the degree digits, adds the minutes divided by 60.0, and stores the results in `l` and `l1`. Then the hemisphere checks copy or negate those values into `this.lat` and `this.lon`. Anything other than "N" or "E" counts as south or west. The fields are also called `lat` and `lon`, so the code already needs `this.` to tell them apart. With such short locals it takes effort to see which value goes where, and mixing up `l` and `l1` would be easy to miss. I'll rename them `latDegrees` and `lonDegrees`. That keeps them distinct from the fields and the input strings, and says what unit they hold.

This is only a rename. The length guards, the substring offsets, the division by 60.0, the hemisphere tests and the knots-to-km/h conversion all stay as they are. A similar rename of the `getCanDataLogWriter` local in the CAN code goes with it. Parsing should still give 48.1173 for "4807.038" N and about -11.5167 for "01131.000" W. It should also treat an empty hemisphere field as negative.